The stock editing page in the product admin breaks once a product's id or its stock count goes above 32767. Opening it for such a product, or saving a stock figure that large, fails instead of showing or storing the number. Shops with many products or large inventories can't manage stock at all. Both the id and the stock value should work across the normal integer range, and a malformed id should still be refused. Separately, running a batch action on the product list with no product ticked should do nothing and leave the admin on the list.

The edit-stock page reads YX_MID with Convert.ToInt16 when it loads, and again in Button3_Click, where it also parses Edit_Num.Text the same way. Its own comment says that values past 32767 still make the conversion throw. So any product whose id or stock count is over the Int16 limit cannot be opened or saved. The RteNum check only screens for digits, not size. I'll switch those conversions to Convert.ToInt32. A width limit that narrow has no reason to exist, and the variables are already int. Non-numeric, empty or overflowing input still throws, so nothing is written in those cases, and the "非法参数" path for a bad id like "x1" stays as it is.

The test has to push both numbers past 32767. I'll add the product with stock 40000. The ids come from the database, so I'll move its row to Pid + 40000 with a direct update, which should be clear of any real id. Then I'll check that the form shows 40000, post 50000, and read 50000 back from YX_KcNum. The fixture is shared across tests, so the id goes back to its original value in a finally block even if an assertion fails.

On the product list, choosing a batch option and pressing 执行 with no YX_CH box ticked should have nothing to act on. The test will pin down that the browser ends up on AddProduct.aspx?YX_FS=Admin. The batch handler probably needs a look to make sure it returns cleanly when nothing is selected. The class product listing gets a similar check: the record count should be unchanged after an empty or mismatched batch request.